In the loop that builds processor entries for slaves, the local variable holding each new `Processor` is named `mapX`. The name does not say what the object is, which makes the XML-building code harder to read. It should have a descriptive name, with no change in behaviour.

Inside the loop over slaves, the code builds a `Processor` with `PlatformName` from `GetSubPlatformForProcessor(slave)`, `ID` set to the slave's name, and an empty `ConfigurationCollection`. It then passes it to `SetProcessorProperties` and `BuildXmlForProcessor` and adds it to `general.Processor`. The local is called `mapX`. Why it got that name is unclear, and it gives a reader no hint that it is a processor. I want to rename it to `processor` so the name matches its type and the collection it goes into.

This is a local rename only. The object initializer, the method calls and their order stay the same. I should check that no other local named `processor` exists in the enclosing scope, or the new name will not compile. Nothing outside the method refers to this local. Existing tests of the generated XML should pass unchanged, and no new test is needed.